A stopped download is treated as finished. When a sync is stopped mid-download, the cancellation looks like a normal return instead of a failure. The partial file is left behind and may not be fetched again correctly. The next sync pass should download the whole file so it matches the server. This also needs a test. The test needs a fresh sign-in user whose data is not shared with other tests.

The download loop returns null when the token is cancelled. The retry wrapper catches any exception when j != 2, so a cancellation can end up in the "trying to redownload" path. The caller then has no clear signal that the transfer was stopped. I want the read loop to throw TaskCanceledException. The retry filter should also stop retrying once token.IsCancellationRequested is set, so the file is marked as not successful rather than retried or passed as done. That makes the status I can check after stopping differ from Success. A later pass should then fetch the file again in full.

The test will write a large random file into a user's data folder, about 200 MiB. It calls StopSync once progress passes 1 MiB and asserts the status is not Success and the local file is shorter than the remote one. Then it runs another pass and compares SHA-256 hashes. That test needs its own user so it does not disturb other tests' folders. So in the test environment I am adding "mona" to the users array and updating the doc comment from "gina to liam" to "gina to mona".